Applying a kit texture in the kit editor does not store the full two-byte texture field. Choosing "none" for a team that already has a texture, or a list entry whose id does not fit in one byte, leaves the saved value wrong. When the team is opened again it shows a different texture. The chosen entry should be saved so it reads back as the same entry, for every team.

In DataManager, the write branch of Kit_ID calls WriteData with either 255 for list entry 0 or SelectedIndex - 1 for any other entry. The comment I am adding says the read branch reads two bytes at that offset, so a one-byte write probably leaves the upper byte stale. A team that had a texture and is set to none would read back as something other than -1. An entry like 300 needs 299, which cannot fit in one byte at all. Reading only one byte instead is wrong too, because the field really spans two bytes and the list goes past 256 entries. So I will write a 16-bit value: &HFFFF for "no kit id", which reads back as -1, and SelectedIndex - 1 otherwise, using WriteDataU16.

The test should cover three choices: entry 7 for a team with no texture, entry 300 with a Dt0f texture, and entry 0 for a team that has one. For each, it checks the row's ids, checks that ReadDataInt16 at KitOffset + 2 equals entry - 1, and checks that reopening the team selects the same entry in KitTextureID.